The remote data server is dropping support for starting sub-servers and for the optional, silent table lookup. Its test still exercises both, so it no longer matches what the server offers. The test should cover only the remote operations that remain, so it stays a true check of current behaviour.

Today the test checks several things. It checks dictionary texts and the "eIdent" table entry. It checks that calling GetTableEntries("eToolbar", True) returns an empty collection and leaves lRuntime.Environment.ErrorLog empty. After loading and creating a mirror, it checks that StartSubServer returns an object for Runtime.ParameterizeFunction and Nothing for "NoSuchFunction". The server side is losing the sub-server entry point and the optional-lookup form of GetTableEntries, probably in other files of the same change. Once those members are gone, these assertions no longer compile, and they would describe behaviour the server no longer promises anyway.

I could rewrite those assertions to expect failures instead. But there is nothing left to call, so I am dropping them. The ErrorLog check goes too, because it only existed to show that the optional lookup stayed quiet. Everything else stays pinned: dictionary texts with a missing key, the "eIdent" table, LoadAllFromDevice, the "TT-101" tag, and the mirror's type, path and language ids. The stub unregistration in Finally stays as well. I still need to look for other callers of StartSubServer or of the two-argument GetTableEntries across the project.